FromRegistryKey fails when the console runs on Mono rather than Windows, because Mono has no registry certificate store. It should still give back an open store of the requested access, so certificate code and the API tests can run cross-platform.

FromRegistryKey checks its key and then calls CertOpenStore with CERT_STORE_PROV_REG, passing the raw registry key handle. When the returned handle is zero it throws a Win32Exception. That native provider only exists on Windows NT. Under Mono the P/Invoke has nothing to call, and the registry is emulated, so it probably fails every time. Any certificate path through it then breaks, for example the hosted API started by the new ApiTests.

I will check Environment.OSVersion.Platform against PlatformID.Win32NT and keep the native path untouched on Windows. Everywhere else I will open a managed X509Store in StoreLocation.LocalMachine. Its name is the last segment of key.Name, taken after the final backslash, so a key named like a store maps to the machine store of that name. I will open it ReadWrite or ReadOnly to match the writable flag, which mirrors CERT_STORE_READONLY_FLAG. One edge case: a key name with no backslash has LastIndexOf at -1, so the whole name becomes the store name. The mapping is an approximation, because certificates written there will not land under the registry key, and callers that read the key directly still need a look. A test should check that a non-Windows call returns an open store with the requested access mode.